The method that records a check's pass or fail result on the main form is named WriterTestStatus, which reads as a typo. I want it spelled WriteTestStatus everywhere it is called. Every test form reports through it, so the misspelling appears all over the project and trips up anyone reading or searching the code.

The brightness form's pass and fail handlers each call MainForm.Entity.WriterTestStatus with slot 3, passing true or false. They then set DialogResult to OK and show the main form again. "Writer" is a noun where a verb belongs. The method writes a status, so I'm renaming it to WriteTestStatus. This is a rename only: the arguments, the slot numbers, the order of calls and the range check inside the method stay as they are. I'm not adding a forwarding alias under the old name. Everything that calls it is inside this project, so a clean rename is simpler than keeping two names around.

The method is public and called from many places. Along with the definition on MainForm, I need to update the LAN, sound, USB memory, key, WiFi, dead-pixel and touch forms, plus the slot-6 form. The doc comments on SELFTEST and Context.DpcItemEnum mention the method by name and should change too. So should the existing test, including its method name. The test still needs to check that slot 3 false and slot 8 true land as 2 and 1, and that indexes 9 and -1 change nothing. If the build passes with no remaining references to the old name, that shows the rename is complete.